The world-space menu can throw null reference errors. This happens when several back or close actions queue up before a delayed pop runs, and when the menu updates before it is attached to the player. The menu should tolerate both cases quietly rather than crash.

The delayed pop schedules a closure through SceneUtils.instance.runIn with a 0.2 second delay. When it fires, it calls _c.clear(), then moves to _c.previous() and draws that entry if there is one. The null check on _c happens when the pop is scheduled, not when it fires. If another pop or a clear empties the stack inside that window, _c is null by the time the closure runs and clear() throws. The fix is to check again inside the callback. I prefer that to cancelling pending timers, because I'm not sure runIn supports cancellation, and an early return costs nothing.

The update path has a similar problem. Once _c exists it refreshes and then orbits by reading transform.parent.localEulerAngles.y. Before the menu is parented to the player, the parent is null. I still want refresh to run, so I return only after it and skip the orbit.

A test should pop twice quickly and clear during a pending pop, and also update while unparented.